The test class covering the main form has grown repetitive. Dark-pixel counting is written twice, once for the on-screen sketch and once for the print preview, each in its own style. The slab-type test and the bad-input test each start a fresh main form, though the bad-input cases fit the same session. Several assertions check one value at a time where a single comparison would say the same thing. I want the class shorter and more uniform, with clearer intent, while still covering the same behaviour: slab types, ratio marking, input errors, sketch drawing, print output and the exit prompt.

Today `Sketch` renders `picShape` into a bitmap by calling `OnPaint` through reflection. It then counts every pixel darker than 0.5 brightness with an `Enumerable.Range` over width times height. The print test counts the same way but samples. It uses nested `For` loops that run y from `img.Height \ 10` to `img.Height \ 3` and x across the width, both with `Step 2`, and then asserts the count exceeds 500. These are the same idea written two ways, so I want one shared counter.

I'll add a private helper that takes the bitmap, a half-open row range y0 to y1 and a stride n. It keeps rows where `y Mod n = 0` and samples columns `n * x` for x below `b.Width \ n`. With n = 1 and the full height, it counts exactly what `Sketch` counts now, so the sketch tests keep their numbers. The print test changes slightly. The old loop began at `img.Height \ 10` whatever its parity and could include `img.Height \ 3`. The new one keeps only even rows and stops before the upper bound. That differs by at most a row or two of samples. The threshold of 500 is a rough "something was printed" check, so I keep it. I'll drop the custom failure text "ink " & count, because the helper call sits inline in the assertion.

Next, I'll fold `EachBadInputShowsItsMessage` into the slab-type test and rename that test to say it also refuses bad input. This saves one `StartMain`. The catch is that the bad-input dictionary now runs on a form the earlier part has already changed: slab types chosen and `txtDatf` values set to produce the 2.10 ratio. Each action in the dictionary, such as clearing `txtDatf2` or setting `txtDatf4` to "0", has to be judged against that state. The loop body probably restores the good value after each case, but I still need to check that, and check that none of the messages depends on the fresh defaults.

I'll collapse some single-value checks. After choosing the first title, `txtDatf0` and `lblResf2` can be compared as one pair against "2400" and "1.7". In the exit test, the separate count check and first-message check become one comparison: `Messages` must equal the exit-confirmation text repeated twice. That is slightly stricter, since the second message now has to match too, which is what the flow should produce. In the data-management test I'm dropping the check that `txtTitle` is empty right after the first put. That test is about numbering and the title list, and the assertions that follow still cover those.

Nothing outside this class should need to change. The helper is private and reads only the bitmap it is given, and the form members the tests read, `picShape`, `PrintDocument1` and the labels, are already used here.

After the change, the tests should still pin down these things: the slab-type cases give "2.10" in `lblResf18` in OrangeRed and `lblResf20` in black; each bad input shows its own message with no result; sketch pixel counts react to input; the printed first page has real ink in its upper third; and leaving without saving asks the same question twice before the form closes.